The CRM data access classes leak database connections whenever a call fails. If a stored procedure raises an error, returns no value or something that is not a GUID, or a row cannot be turned into a model, the method throws before it closes its data reader and its connection. Under repeated failures this can use up the connection pool and leave readers blocking the connection. Every insert, select, update, delete and number lookup for CRM requests and the related tables should release its reader and connection on failure as well as on success. The exception should still reach the caller unchanged.

Each method in this class follows one pattern. It builds a command, runs it with ExecuteScalar, ExecuteReader or ExecuteNonQuery, then closes the reader where there is one, and last calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). That cleanup is only reached on the success path. In the insert method, a null scalar makes ToString throw, and a value that is not a GUID makes the Guid constructor throw. Select and SelectAll can fail inside Read or ConvertDataRowToObject. Update and Delete can fail in ExecuteNonQuery. The number lookup can fail if the CAST to BIGINT meets a CrmRequestNo that is not numeric. In each case the connection stays open, and in the reader methods the reader does too.

The fix is to put the cleanup in a finally block so it runs on every path. I could wrap the connection in a using block, but I don't want to. The cleanup goes through CloseConnection together with sqlTran, and that helper probably decides whether the connection should really close, for example leaving a caller's connection open inside a transaction. Disposing the connection myself would skip that decision, so I keep the same call and only move it into a finally. For readers I keep the explicit Close and keep the order: reader first, then connection, as the code does today.

A few details of the C# follow from this. The reader is declared as null before the try, and the finally closes it only if it is not null, because ExecuteReader itself may throw before anything is assigned. Return values such as guid in the insert and str in the number lookup are declared before the try and assigned inside it. That keeps definite assignment satisfied and lets me return after the finally. I add no catch, so callers get the same exception types as before, only without the leak. On success nothing changes: the same parameters, the same single-row read in Select, the same loop in SelectAll, and the same six-digit PadLeft result.

Some edge cases need checking. If CloseConnection itself throws inside the finally, its exception will hide the original one. That is a known cost of try/finally and no worse than today, where such a throw already ends the method. The Select methods still return null when no row is found, because the model variable starts as null outside the try.

The same pattern lives in the sibling classes for request types, potential customers and request details, and probably in more data access classes. They all need the same treatment so the layer behaves the same way throughout. One of them has a comment saying a null or non-GUID result throws "before the connection is closed". That comment needs rewording to say the connection is closed regardless. Any comment in this file that describes the old failure behaviour should get the same check.

A test should set up each failure and check that cleanup happened. Examples are a stored procedure that returns a non-GUID value from insert, one that raises an error in Update or Delete, and a row that ConvertDataRowToObject cannot convert in Select and SelectAll. When no transaction is passed, the connection should be closed afterwards and the original exception should reach the caller. A second test should make many failing calls in a row and then one good call. It would fail if the pool were being drained. With a transaction passed, the test should only confirm that behaviour matches what CloseConnection already does on success.